The COM interface declarations, IGSANetworkDataset among them, set their interface type and type-library flags with bare numbers such as (short) 2 and (short) 0x1000. A reader has to look up what those numbers mean. They should name their meaning, and the doc comment should match.

Today IGSANetworkDataset carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its summary explains the dispatch-only behaviour as "InterfaceType 2". Both numbers are correct: 2 is the dispatch-only kind, and 0x1000 is the dispatchable flag. But nothing in the file says so. The same pattern appears across the sibling interfaces, written sometimes as InterfaceType(2) and sometimes with the cast. So I want to use the named members of the existing framework enums, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. System.Runtime.InteropServices is already imported. I prefer this over adding local constants or only adding comments. The enum overloads carry the meaning in the attribute itself and add no new names of their own.

Behaviour must not change. The enum values are the same numbers, so the emitted metadata should be the same. The Guid, ComImport and every DispId stay as they are. I also update the summary text to say InterfaceIsIDispatch, so it agrees with the attribute. Every other interface in the namespace that uses the numeric forms gets the same edit, so they stay consistent. A reflection check that reads InterfaceTypeAttribute and TypeLibTypeAttribute from each interface and compares them against the old numeric values would pin this down.